Accounts from the online service are identified by a string ID, but the online client still offers a user lookup that takes a numeric ID and converts the signed-in user's ID to text before sending presence. Users should be looked up and reported by their string ID only.

OnlineClient has two GetUser overloads. One takes a string and the other takes a long, and both build a GET request from ApiUris.User(id). The User model says ID is the account's string ID, so the long overload describes an identifier the service does not use. The presence update also calls Self.ID.ToString() before setting SelfPresence.UserId, which is probably a leftover from when the ID was numeric. I want a single lookup that takes the string ID, and I want presence to use Self.ID directly.

I am deleting the long overload instead of keeping it as a convenience, because a numeric lookup suggests accounts have numbers. Any caller that still passes a long needs a look, since it has to pass the string ID. A test should check that SelfPresence.UserId equals Self.ID exactly, and that GetUser with a string ID requests users/{id} and returns null when the user is not found.